The Explorer shell handler for shortcut files no longer builds against the current core and Win32 interop libraries. Its COM return codes, the verb field of the invoke-command structure, the menu item mask, the instance list type and the peer helpers it relies on have all moved or changed shape. Bring this file in line with those libraries so the extension compiles again. The shortcut must behave as before: path lookup, resolve, the Open context menu item, the help string and the open-containing and local-peer commands, with the same success and failure codes returned to the shell.

This class implements IPersistFile, IShellLinkW and IContextMenu for our shortcut documents. Apart from the SHILCreateFromPath call in GetIDList, its COM methods return a uint built from Win32.API.S_OK, Win32.API.E_FAIL or, in GetCommandString, Win32.API.NOERROR. It casts the verb constants to IntPtr before putting them in CMINVOKECOMMANDINFO.verb. It assigns a combination of MIIM flags straight to MENUITEMINFO.fMask. It takes ApplicationInstances.Enum() as a string[], and it imports LansaRel.Core.Peers as a namespace so that LocalPeer resolves unqualified. Against the current libraries, each of these assumptions fails.

The other Explorer files point to the shapes the code now has to match. LansaRel.Core.Peers is a class, since callers write LansaRel.Core.Peers.Get and LansaRel.Core.Peers.LocalPeer. Code elsewhere in the project iterates ApplicationInstances.Enum() with foreach. So I am switching the import to a static using of LansaRel.Core.Peers, which keeps LocalPeer.Activities readable without qualifying every call. I am typing insts as an ArrayList. The foreach over string inst stays, and it relies on the entries being strings, which is probably the case because the other file compares them as strings. The return codes come from ResultCode. NOERROR becomes S_OK, because the COM convention gives both the value zero and the initial rc should keep meaning success.

In the interop structures, verb appears to be an int now, so I cast the VERB_* constants to int. The comparison in InvokeCommand that keeps the local-peer verb set by Resolve and turns every other verb into open-containing is unchanged in logic and now compares ints. fMask apparently wants a uint while MIIM is an enum, so I cast the OR'd value to uint. The bits stay the same: ID, TYPE and STATE. I considered replacing the casts with a different overload or constant type, but that would touch the shared interop definitions, and this file only needs to match them.

Two new imports could create ambiguity. Other files that got the same treatment add aliases so that Environment means System.Environment and File means System.IO.File. One of the imported namespaces probably now exposes a type with one of those names. I am adding the same two aliases here rather than qualifying every use, so Environment.MachineName in the peer-preparation code still resolves as before. Win32.Shell.API.SHILCreateFromPath is already fully qualified and stays.

The edge cases must not shift. GetPath still returns E_FAIL when pszFile is IntPtr.Zero or cchMaxPath <= 0, and it still copies at most cchMaxPath - 1 characters plus the terminator. Resolve still refuses SLR_NO_UI with E_FAIL, and when nothing resolves it still falls back to the shortcut's directory while returning S_OK. GetIDList still returns E_FAIL when id is 0. InvokeCommand still reads hWnd at byte offset 8 of the raw structure.

For tests, the first check is simply that the project builds. After that I would pin down the behaviour. GetPath with a buffer of 0 or a null pointer should return E_FAIL. Resolve with the no-UI flag should return E_FAIL. A shortcut that resolves to nothing should end up with its directory path and S_OK. QueryContextMenu should insert the Open item at idCmdFirst + CMD_OPEN with the same mask. An invocation through the local-peer verb should keep that verb, while any other verb should be rewritten to open-containing. A failing discover-cast invocation should still fall through to PreparePeer.